Upgrading a show whose layouts are missing their Items, Groups, Images or Labels list currently crashes with a null reference while the layout updater marks elements as visible or previewed. Older or partially saved layouts should upgrade cleanly, with any missing list simply skipped.

In this updater, each layout gets IsVisible set to (LayoutRootLayers)14. The code then walks layout.Items, layout.Groups, layout.Images and layout.Labels. It sets Preview on items, images and labels, and IsVisible on groups. Every loop reads .Count straight away, so a layout that has any of these collections null throws before the upgrade can finish. Persisted layouts can probably come back with such lists unset. A related updater carries a comment saying these lists must be non-null and that, unlike the previous updater, it does no null check, and it is being changed the same way. So the assumption does not hold in practice.

I'll put the null test into each loop condition, for example layout.Items != null && j < layout.Items.Count. That keeps the loop form as it is and leaves the order of the four passes unchanged. I prefer that to creating empty lists, because the upgrade shouldn't add data that was never saved. An empty list already works. A test should give a layout with each collection null in turn and check that the upgrade does not throw and still sets the flags on the lists that are present.